The wheel meshes spin wrongly. Every wheel takes its spin from the wrong wheel collider: both front wheels and the rear-left use the rear-right rpm, and the rear-right uses the rear-left rpm. Each wheel should spin at its own speed. Also, resuming from pause forces sound back on even when the player has turned sound off; resuming should respect the saved sound preference.

In the wheel update, each visual transform is rotated around z by an rpm/60*360*Time.deltaTime step. The rpm comes from the wrong collider, though. FR_Transform, FL_Transform and RL_Transform all read RR.rpm, and RR_Transform reads RL.rpm. So the front wheels keep turning with the rear axle even when they slip or lock, and the two rear wheels are swapped. That looks like a copy-paste slip. I'll pair each transform with its matching collider: FR with FR, FL with FL, RL with RL, RR with RR. The steering lines that set localEulerAngles from steerAngle stay as they are.

In the resume branch, the code re-enables Buttons, clears FireScript.paused and sets AudioListener.volume to a hard 1. That overrides the player's mute choice. I'll set the volume from PlayerPrefs.GetInt("Sound") instead. This probably assumes the key holds 0 or 1. I still need to check where "Sound" is written. If the key has never been saved, GetInt returns 0, so a first resume would be silent. To test: pause then resume with sound off and confirm the game stays silent. Then brake hard and confirm the front wheels stop while the rear wheels still spin.